Two problems in the database wrapper need fixing. When an instance is garbage-collected without being disposed, its finalizer closes the connection and disposes the transaction, even though those managed objects may already be finalized. Inserting rows fails for any column whose name contains spaces or symbols, because the generated SQL parameter names become invalid. Finalization should leave managed objects alone, and inserts should work for any column name.

The finalizer calls Dispose(true), so the full cleanup path runs on the finalizer thread. That path sets mDisposed, calls Close, and then disposes mTransaction. Both the connection and the transaction are managed objects that may already be finalized by then, so touching them from there is wrong. I am following the standard dispose pattern. The finalizer will call Dispose(false). Inside Dispose I still set mDisposed first, so repeated or nested calls stay no-ops. Then, when disposing is false, I return before Close and before the transaction work. An explicit Dispose keeps its current behaviour. A test should finalize an undisposed wrapper and check that nothing throws, and that an explicit dispose still closes the connection.

In the row insert, the column list is already bracket-quoted. But each parameter is named "@" plus the raw column name, so a name like "Order Date" produces a broken statement. Escaping names into valid parameter identifiers would be fragile. Naming parameters by position ("@p" plus the index) works for any column name. The VALUES list and the parameter objects must use identical names. The list uses the Select index, and the loop uses columnNames.IndexOf(columnName). These match as long as the column names are distinct, which they probably always are for one INSERT. A test should insert into a table whose column names contain spaces and brackets.